When creating a new user, a privilege checkbox ticked in the grid right before pressing Save is lost. The user is saved without that privilege. Every tick the admin can see on screen should be stored, so that new accounts get the access they were given.

On the new-user form, Save (cLogin_Click) probably reads privilege values from the grid's data source. A checkbox the admin just clicked in the GV grid is likely still sitting in the active cell editor and has not been posted to the row. So the last tick is skipped, and when it is the only tick, no privilege is stored. The fix I plan is to make Save commit the grid's pending edit, by closing the editor and updating the current row, before it reads anything. I prefer that to posting on every checkbox change, because it covers any editor and any column in one place. The same check probably belongs in other forms that save privilege grids; I still need to look.

The test should build the form, set UserName to a unique name, and tick CanView on row 0 through a real cell click. It then calls Save directly, without moving focus, and asserts that the MainGridPrivileges row for that user and row 0's ID holds True. The confirmation dialog is answered OK up front.